The static wrapper methods that forward to the Stellent export routines are noisier than they need to be. Each one stores the native call's return value in a local named result and then returns that local on the next line, and this two-line pattern repeats across every wrapper. The wrappers should read as plain one-line pass-throughs so the class is easier to scan and review. Return values, parameters and the existing exception handling must all stay exactly as they are.

Every wrapper in this class has the same shape. It calls the matching method on Stellent with the same arguments, puts the int it gets back into a local called result, and returns that local. This holds for StellentExportToImageFileWithHitHighlights, StellentGetNativeDocType, StellentExportTextToFile and StellentExportPageInfoFile. It also holds for StellentExportToImageFile and StellentExportToImageFileEx, where the call sits inside a try block. Nothing reads the local between the assignment and the return, so it only adds a line and a name. The fix is to return the call's value directly in each method.

I'm keeping the change narrow. I could merge the wrappers, change their signatures, or touch the catch blocks, but those are separate decisions. This class presumably exists as the stable surface other code calls, so its signatures stay as they are. In the two methods that use try, the return stays inside the existing try. An exception from Stellent therefore still reaches the same catch (Exception) handler, and whatever that handler returns is unchanged. The StringBuilder error buffer is still passed through as the same object, so callers still see the native error text filled in the same way.

This is a pure refactor with no change in behaviour, so nothing outside the file needs updating. Any test should check that each wrapper returns exactly what the Stellent call returns and passes every argument straight through. For the two try-wrapped methods, a test should also check that a throwing call still ends in the catch path and does not escape. Existing tests, if there are any, should pass unchanged.